When the energy page is opened for the first time, the selected meter stays selected, but its grid still marks row 0. Under Mono, clicking that marked row then enters no cell, so the user cannot switch to the first meter. The grid should mark the selected meter's row.

Right now DataGridView_CellEnter ignores cell entries that happen before the grid is Created. That is deliberate: a grid shown for the first time makes row 0 current on its own, and that is not a choice of meter, so SelectDeviceIndex is kept. The side effect is that the current cell stays on row 0 while the selected meter is another one. Under Mono, a click on the row that already holds the current cell enters no cell, so SelectCell never runs and meter 001 cannot be picked. I keep the Created guard. In the not-created branch I move the current cell to manager.Control.SelectDeviceIndex, keeping e.ColumnIndex. I do this through BeginInvoke, because setting CurrentCell inside CellEnter during creation would probably re-enter the event or be overwritten. By the time the deferred call runs, the grid is Created, so CellEnter calls SelectCell with the same index, and that should be harmless.

I also guard with SelectDeviceIndex < grid.RowCount so an index past the last row is never indexed. The existing test already selects meter 1 before pressing button3. I extend it: after pumping messages, dataGridView5's current row must be 1. Then setting the current cell to row 0, as a click would, must change SelectDeviceIndex to 0.